When a popup is requested while another popup is still open, the new one overwrites it. The first popup's text disappears and its answer callback is lost, so the player never sees it and whatever depended on the answer never happens. Requests made while a popup is open should each be shown in turn once the current one closes. Repeated requests for the popup already on screen should not stack up.

Right now `Show` always replaces `Callback` and rewrites the shared popup on `TheGame.PopupMenu`. If a second request arrives, for example from a tick event firing while a confirm is open, the earlier callback is silently dropped. `PopupAnswer` then only runs the newer answer. I want a FIFO of deferred `Show` calls. When `Show` finds `PopupMenu.activeSelf`, it stores a closure with its arguments and returns. `PopupAnswer`, after hiding the menu and invoking the answer, pops the next one. It must first check that the menu is still inactive, because an answer callback may itself open a follow-up popup, and that one should go first. If the incoming body equals `PopupText.text`, I skip it so the same message isn't shown twice in a row. This only compares against what is on screen, not what is already queued. I also deactivate the popup in `Awake`, so the `activeSelf` check doesn't start out true and queue everything.

A queue keeps the order that events happened in. Overwriting or dropping new popups would both lose information. Tests should open two popups and confirm that the second appears only after the first is answered. They should check that both callbacks fire, that a popup opened from inside a callback takes precedence over the queued one, and that a duplicate body is ignored. The test harness's `CloseInfoPopups` loop, which presses "yes" while the popup is open and `PopupButton2` is hidden, probably relies on this draining behaviour.